The test and helper code still uses older C# forms. Fields repeat the type name in their `new` expressions, locals spell out types the compiler can infer, and classes hand-write constructors that only store a parameter. Bring this code up to current idioms so it is shorter and easier to read, without changing behaviour.

In the policy tests, the `site` and `receiver` fields state their type twice: once in the field declaration and again in the `new` expression. The local `ct` spells out `SPContentType` even though the indexer on `site.RootWeb.ContentTypes` already returns that type. Elsewhere, `Reflection<T>` declares a readonly `instance` field and a constructor that only copies its argument into that field. None of this is wrong, but it is noise compared with target-typed `new()`, `var`, and primary constructors. I'm choosing these forms because they are the compiler's own shorthand for exactly what the code does now, so the generated code should stay the same.

One edge case: a primary constructor parameter is mutable, unlike the readonly field it replaces, so I need to check that nothing in `Reflection<T>` assigns to `instance`. These forms also need a recent language version. The project's LangVersion or target framework probably needs checking or raising. No new test is needed. The existing assertions on the description and the ProjectPolicy tuple should keep passing as they are.